In the order conversion window, the user can tick or untick pending orders after the conversion lines have been loaded. Convert then uses the current selection while the lines on screen still come from the earlier one, so the document produced can differ from what was reviewed. Converting should only go ahead when the lines shown match the currently selected orders. Otherwise the user should see the up-to-date lines and be asked to check them before converting again.

Right now Convert_Click reads the ticked orders from PendingOrders again at convert time. Its own comment admits that changes to the selection made after loading are never reconciled with what is already in ConversionLines. The load handler also builds a selectedIds list, but nothing remembers it. So the two lists can quietly drift apart. I'll add a field in the window that records the ids used for the last load, set right after the empty-selection check in the load path. On convert, if ConversionLines has rows and the current ids are not SequenceEqual to that field, I'll call LoadConversionLinesAsync, set a message telling the user the selection changed and to convert again, and return.

I could convert using only the stored ids, but that ignores what the user currently has ticked. I could reload and convert in one step, but then the user never reviews the new lines, which is the whole point. Since both lists come from PendingOrders in display order, SequenceEqual should be enough, unless that order can change between calls, which is worth checking. I'll only write the message when ErrorText is still empty after the reload, so a load failure message isn't overwritten. When ConversionLines is empty the check is skipped and the existing path continues as before. A test should tick an extra order after loading and confirm that Convert reloads the lines and shows the message without converting, and that a second Convert then goes through.